Primary plans cannot be managed from the back office today. Staff need to create, edit and soft-delete plans, with only one live plan per offering ID. Onboarding also needs to find the active data plan for a given payment type, so that data add-ons attach to the right plan. Without this, plans must be edited by hand in the database.

Today the primary plan repository only has a constructor and whatever the generic base repository gives it, so nothing can look a plan up by offering ID or find the data plan for a payment type. The new primary plan service needs both. Create and Update must refuse a second live plan on the same OfferingId, and onboarding needs the plan that data add-ons belong to. I'm adding GetByOfferingId and GetDataPlan to IPrimaryPlanRepository and writing them as direct queries through _dataStore. Filtering on this field can't be done well with the base repository's generic lookups.

Both queries skip rows with IsDeleted set. That way a soft-deleted plan no longer blocks its offering from being reused. GetDataPlan also requires IsActive and IsDataPlan, filters on PaymentType, and orders by Sorting and then Id, so the choice is the same every time when more than one plan qualifies. Tests should check that a duplicate offering raises PlanAlreadyExists, and that the offering can be used again after a delete.